The test project builds the same sample package, with main.exe, Solrovik.dll, Data/Item.bmd and SolrovikLauncher.exe, in more than one place. One copy lives in JobTests and another is written inline in the catalogue-signature test. I want a single shared sample so these tests stay consistent when the package contents change.

Today the shared test helper class offers NewFolder, Mono and Pack. The sample file set lives as a private static Sample method inside JobTests, and the catalogue test writes its own dictionary with single-byte contents for the same four paths. The two copies can drift apart. The catalogue test asserts exactly 4 files, so it depends on that list.

I'll move Sample into the helper class as a public static method next to Pack, keeping the same four entries with UTF-8 contents. That means the helper file needs System.Text, and JobTests can drop its own copy and its System.Text import. The JobTests calls become Support.Sample(), and the catalogue test uses Support.Sample() in place of its inline dictionary. Its count of 4 should still hold, but I should check that nothing in it relied on the one-byte contents. The failed-install test mutates the returned dictionary, so Sample must keep returning a fresh instance on each call, never a cached one.